Importing from archives, and the element, initial-value and monitor list imports, need to build and work against the current shared libraries. The import code still uses the old names for the import-type values, even though the rest of the importer now calls them ElemList, InitList and MoniList. It also unpacks archives through an older 7-zip wrapper and temporary-directory helper, and it carries directives for namespaces it no longer uses. Archive import should keep its current behaviour: one temporary folder per archive, unzip progress shown on the import progress, and only top-level files picked up.

The import dispatcher switches on Enum_ImportType. It creates a new element, initial-value or monitor list, gives it a unique name through QListFace.GetUniqueName, and hands it to ImportPrepare. Its case labels are still ValElemList, ValInitList and ValMoniList. The CSV-reading side of the importer now switches on ElemList, InitList and MoniList. I rename the three labels here to match, so both sides agree on one set of names. The bodies of those cases stay the same.

Archive handling is the larger part. Right now each archive gets a directory from Files.FileStorage.CreateTemporaryDirName. A progress sub-range from 1 to 100 is registered through HREsult.Sub into App.HresT, and Files.SevenZipper.Comp.Decomp32 extracts the archive synchronously. I want to stop depending on that wrapper. I build the directory myself from Path.GetTempPath and Path.GetRandomFileName, create it, and extract with Common.Files.FileHelper.DecompressFileAsync, passing an empty password. That call reports progress and completion through callbacks, and it returns before extraction finishes. The code right after it runs Directory.GetFiles on the directory, so I need the files in place before that line. I could restructure the loop so the rest of the import runs in the completion callback, but that spreads a simple sequential step across callbacks. Instead I block on a ManualResetEventSlim: the completion callback sets it, and I wait on it inside a using block.

There are edge cases. The progress callback gets a fraction, so I multiply by 100 and cast to int for importprog.UnzipFinished. The old comment still holds, because the callback can fire after ImportEnd has set importprog to null, so I keep that null check. The completion callback ignores its ok flag. A failed or partial extraction leaves few or no files, and the existing file-count check then decides what happens. The wait has a real risk. If DecompressFileAsync never calls its completion callback on some error path, Wait hangs for good. If it marshals that callback onto the same thread that is waiting, such as the UI dispatcher, it deadlocks. I need to check how FileHelper raises its callbacks before relying on this.

Behaviour stays the same in two ways. GetFiles still reads only the top-level files of the archive's own directory. A single file still goes straight to ImportPrepare with pathlist.

The using block has collected directives and aliases that nothing references any more. These are the cs, ss and csfc aliases and namespaces such as GXWorks3, PowerPros, CVDMs, HKConMes, HKDMs, PowerPlc, HCSIMUs, Wicfunctions and Result. Some of them probably no longer resolve. I remove them, and I confirm nothing else in the file uses them. The other files in the project have similar cleanups and enum renames, so the whole set has to compile together.

A test should import an archive holding one top-level file plus a subdirectory. It should check that only the top-level file reaches ImportPrepare and that UnzipFinished ends near 100. It should clear importprog in the middle of extraction and check that nothing throws. It should use a corrupt archive and check that the wait returns rather than hanging. It should also cover each of the three list import types, checking that each creates and names the right kind of list.